Three control bugs need fixing. Holding the space bar keeps triggering jumps every frame instead of one jump per press. After a revive, the game can stay slowed down or frozen instead of returning to normal speed. Turning left or right makes the hero rotate by inconsistent, drifting amounts instead of a steady fixed step.

The jump check uses Input.GetKey("space"), which is true on every frame the key is held, so onJumpButtonEvent fires over and over. Switching to GetKeyDown makes it fire once per press. The turn handlers pass hero.transform.rotation.x/y/z into Rotate, but rotation is a quaternion, so those components are not angles. The resulting euler delta is roughly ±5 on y, but polluted by small x and z values that tilt the hero and vary with orientation. Since Rotate already applies a relative rotation, the argument should be a pure (0, ∓5, 0).

In the revive branch, heroHealth is set to 50 and the jump and landing flags are cleared, but Time.timeScale is not reset. Somewhere else, probably on death or game over, it gets lowered, so I set it back to 1 there. The following checks on hero.transform.rotation.y >= 180 compare a quaternion component as if it were degrees, and that still needs a look. Tests should cover three things: one jump per held press, timeScale equal to 1 after a revive, and a yaw change of exactly 5 degrees per turn call with x and z tilt unchanged.